Several game tests reach past the player and do the game's work themselves. They seed the random generator from a test hook, save the profile by calling the save routine directly, build world-map nodes by hand, and build a logic graph at the main menu and save it through the editor's path. These tests can pass while the real player-facing path is broken. Every remaining test should reach its state only through input a player could give, such as menus, keys and the cheat console, and should assert only on what that play produces.

Today the dungeon walk-through in LogicTests ends with "call Game.Tests LogicTests.SaveTheProfile", which runs SavegameUtility.saveAll(false, true). The game never saves that way on the player's behalf. The profile gets written because the test asked for it, so the run cannot show that leaving a level saves anything. A player ends a level through the pause menu's Quit, and ProgressionTests already scripts that: Open Menu, four DownArrows past Resume, Audio, Gameplay and Travel, then Confirm twice, with waits between. Its comment says the level is cleared and saved. I want the dungeon script to end with that sequence instead of the call, so I make Quit internal rather than private and drop SaveTheProfile. I still need to check that the dungeon test's later checks don't depend on anything saveAll wrote that the Quit path leaves out.

AGraphWithTypedSocketsIsSavedAndLoadedByTheGameAsUnityWroteIt builds a LogicEngineGraph at the main menu. It adds an LEState, three blocks from LEBlocksManager and an LEVLocal variable typed as int, then round-trips the graph through saveToFile and loadFromFile and checks the bytes for a UnitySerializationHolder record. No player action produces any of that. It is an editor-style fixture in the game process, so it goes with its helper, and its try/finally cleanup of the streaming-assets file goes too. Afterwards I should check whether the usings that helper needed, such as the text encoding and file access, are still used elsewhere in LogicTests.

In WorldTests, the node-unlock test creates inactive GameObjects carrying WorldMapNode, sets level and the alternate flag fields, then flips hillsTravel, cryptTravel and volcanoTravel with SetSavedBool. That is a unit test wearing a game run's clothes. Unlocking through a travel flag is already reached the player's way elsewhere: the console, opened with the cheat code, sets the jail's travel flag before the map. I'll remove this test and not rebuild it, since rebuilding it would still mean creating nodes no scene contains.

RpgTests is the harder one. SeedRandom calls UnityEngine.Random.InitState(20). The comment itself admits that a level start seeds from the clock, so no player can repeat a roll. The test's two asserts, equal drops across two runs and one exact "#2 … Apron of Vigor" line, only hold because of that seed. Once the seed goes, the rolls differ between runs, so the test has to check what every roll must satisfy instead of one exact result. I keep the count of 11: four level items, the stand's item, and six rolled. I skip the first five, and each rolled line must match "DROP apron1 #n", then an optional Padded or Sturdy, then Apron, then an optional " of Vigor". The number of affixes present must not exceed n. That needs System.Text.RegularExpressions in that file. The test and its comment get renamed so they no longer promise repeatability.

I considered keeping the seed and calling it setup. But the whole point is that nothing in a run should exist only because the test injected it, and a fixed seed hides whether rarity and affixes are chosen sensibly at all. A property check over six independent rolls covers more cases than one frozen sample. The cost is that it is weaker on exact affix names. I accept that, because the pattern still pins the apron and the only affixes allowed.

What the tests should pin down afterward: the dungeon run, ended through the pause menu, still yields the walked path and logic prints it asserts now. The console-spawned preset still gives exactly 11 drops. Each of the six rolled ones is a well-formed apron whose affix count stays within its magic level.